ConvertListOfBoolsToListOfIndices always returns 1-based positions of the true items. Some callers need 0-based indices, for example to select rows of an array view directly. Today they have to adjust every result themselves. The helper should be able to give either form on request.

Right now ConvertListOfBoolsToListOfIndices pairs each bool with its index. It keeps the true ones and adds 1 to each index, so [false, true, true] always gives 2, 3. That fits spreadsheet-style positions. It does not fit internal use, where 0-based indices are needed, such as the selected rows passed to ArrayViewSelectRows, which probably expects 0-based row numbers. I could add a second, 0-based method. Instead I'm adding a required oneBased parameter, which becomes an offset of 1 or 0. This keeps one code path, and because there is no default, every existing caller has to decide explicitly. I won't guess which base callers need.

So every current call site needs a look. The ones that relied on the old behaviour should pass true. The doc comment should describe both results. Empty input and all-false input still give an empty list. A test should check [false, true, true] giving 2, 3 with oneBased true and 1, 2 with false.